The weighing reports have no test coverage. These are the daily weighing report by date and the contract balances report in the Pesagem/Relatórios menu. Nothing checks that they read the weighing tickets, filter by the harvest the user types, write their rows to the current user's temp table, or point the printed report at that user. A regression in any of these would only show up when someone prints a report with wrong or missing weights. I want an integration test that covers this behaviour against the database, in the same style as the other report tests.

The reports test class already has helpers I can reuse. Entidade and Valor query the database. Menu opens a form through its menu entry. Datas fills the date range, Digitar types into a named field, and Executar runs the report and returns the report object. Dialogos.Iniciar answers the print dialogs. The weighing reports are the daily weighing by date and the contract balances. As far as I understand, they fill a temp table for the current user from DBO.TBL_CEREAIS_MOVIMENTO_ENTRADA_SAIDA and then set the record selection formula to that user. Nothing exercises this path yet.

I need a known ticket rather than whatever rows happen to exist. I delete and then insert lancamento 990031 and give it a real entity, the lowest material code and the lowest safra code. It gets contrato 1, today's entry date, and clearly different gross, tare, total and net weights. With net 17500 and gross 30000, reading NR_PESO_LIQUIDO back shows the correct column was copied, not just any weight. The finally block deletes the ticket and closes both forms, so a failed assertion leaves no data or open windows behind.

For the daily report I set the date range to today and type the safra into txt_Safra. I then check two things. The formula must be exactly {TMP_CEREAIS_EXTRATO_PRODUTOR.CD_USUARIO} = the current user code, and the temp table must hold the ticket's net weight for that user. To prove the harvest filter actually filters, I set the ticket's CD_SAFRA to NULL instead of moving it to another safra. There may be only one harvest row, and NULL can never match the typed value. After running again, that lancamento must be missing for the user. This only holds if the report replaces the user's temp rows on each run instead of appending to them. That is probably true, but I should check it in the form's code. I believe the statement and balance reports copy the same source query, so covering this one form protects them too. I'll add a comment saying so.

The contract balances form reads tickets by contract, not by harvest. So the safra being NULL by then doesn't matter. The ticket still has contrato 1 and today's date. This form shows the print settings dialog again, so I call Dialogos.Iniciar again before running it. Its formula must target SRE_TMP_CEREAIS_CONTRATOS.CD_USUARIO, and that table must have a row for lancamento 990031 with CD_CONTRATO 1 for the current user.

The test should pin down four things. Rows reach the user's temp table. The net weight comes from the ticket. A non-matching harvest drops the ticket. The record selection formula of each report is scoped to the user. I'm not changing any production code here, only the test class. The status, operation, company and branch values I insert are a guess at what the reports accept, so I should check them against the report queries if the test doesn't find the row.